In the opposing-accounts report of the general ledger, the line counter drifts whenever a new sub-synthetic account group starts. Two lines are printed at that point, the group header and the separator rule, but only one is counted. The running count then falls behind the actual printed output. That matters because line counts like this usually drive page breaks and layout, so pages can overflow. The count should match what is printed.

In ChangeInitialize_field_Konto2PREFIX, the block that starts a new sub-synthetic group appends two report sections to IOWydruk. The first is Report_Konta_przeciwstawne_Subsyntetyka, with the synthetic account, the sub-synthetic account and the account name. The second is Report_Konta_przeciwstawne_Rozdziel, a separator made by repeating a character to the width VS_Szer_wydr. Right after that, V_Nr_linii goes up by only 1. The method's own summary says only one line is counted although two are appended, so the undercount is acknowledged in the code and not something I'm inferring. Each separate group header adds one more line of drift. V_Nr_linii is probably compared against a page-length limit elsewhere, so the drift would push page breaks too late.

The fix is to increment V_Nr_linii by 2 so it matches the two appends, and to rewrite the summary so it says both lines are counted. I'm assuming each report section prints exactly one line. If the separator could wrap at a large VS_Szer_wydr, that assumption would need a closer look. I'm leaving the reset of v_Il_anal alone, because the comment next to it says the later tests against 1 depend on it. A test should print a ledger with several sub-synthetic groups and check that V_Nr_linii goes up by two per group header. It should also check that page breaks fall where the real printed line count says they should.